The main Lottra form changes which controls it shows depending on the mode picked in the mode box (Lottralogy, Chi Zodiac, Lucky Num, Spec. Date), but nothing checks this. A control left visible from the wrong mode, the Chi Zodiac sign button sitting on top of the year box or its labels, a sign that stops following the chosen year or the Lottralogy button, or a lucky-number box that accepts letters could all slip through unnoticed. I want the behaviour of each mode covered so that a change to the form's layout or logic cannot quietly break what users see.

The form reacts to the selected item in comboboxMode by showing some controls and hiding others. Lottralogy uses buttonLottralogy, which steps through star signs when clicked. Chi Zodiac uses buttonCZodiac together with comboboxYear and two labels, and labelBirthOrYear reads "Birth" in that mode. Lucky Num uses textboxLuckyNum, which should only take digits. Spec. Date uses the month, day and year boxes, and the same label reads "Year" there. All of this lives in the form's event handlers. The existing test class can already start the form through funcStartLottra and close it in a Finally block, so I can add one more test in the same style.

I am writing a single test that walks through all four modes in turn rather than four separate tests. Moving from one mode to the next is exactly where a stale visible control would show up, and a sequence of switches exercises that. For each mode I check that the controls it needs are visible and that the ones belonging to other modes are hidden. I also make one behavioural check per mode: one click moves the Lottralogy sign from Aries to Taurus, year 1990 gives a Chi Zodiac text ending in "Horse", and the label text changes between "Birth" and "Year".

Layout needs its own check. In Chi Zodiac mode the sign button shares space with comboboxYear, labelBirthOrYear and labelInvisibleOrYear. I compare Bounds rather than trusting the designer coordinates, and I name the offending control in the assertion message. If the button currently overlaps any of them, the control positions on the form will probably need moving as well, which I still have to confirm in the designer.

The digit filter is harder to reach, because OnKeyPress is protected. I call it through reflection on Control with a fresh KeyPressEventArgs for 'a' and for '7'. The test then asserts that Handled is true only for the letter, which pins the filter without faking real keyboard input.